The share texts posted to Twitter and Facebook after a run need fixing. A new best should say "new best score" and give the rounded distance in metres. A run that is not a new best should still get a proper opening and end with the game's short link. The More Games button should open the new games page.

The current job test only checks that the tweet contains "on Prince Bounce". The Facebook check is weaker still: it asserts `ScoreManager.NewBest ? "new best score" : ""`, and the empty-string branch always passes. Neither confirms the distance appears, and the test never asserts that the run actually was a new best. I want the shared texts pinned down properly. For a new best, both posts contain " new best score", and the tweet holds ": " plus `Mathf.RoundToInt(ScoreManager.Distance)` plus "m!". I use the rounded value because that is what players see.

The non-best case is an edge case worth its own rule test. It seeds BESTDIST at 1000 so NewBest is false. Then it shares twice, returning to GameOver through the GUISwitcher in between because the Twitter button goes non-interactable after a click. Neither tweet may say "new best", and both must end with the short link. The More Games URL in the scene builder changes too, so the job test's expected URL moves with it.